The generated Ebx type classes clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute usage with explicit (ushort) and (byte) casts on plain numeric literals. This makes the metadata harder to read and review across many files. The attributes should be written with bare literals, keeping exactly the same flags, alignment, size, offset and array type values, so the classes read cleanly without any change in behaviour.

Right now ServerMPCheckpointEntityData and its sibling classes pass every numeric argument except the uint offsets to the meta attributes through an explicit cast. For example, the class attribute uses (ushort)53, (byte)4, (ushort)24, and the field attributes use (ushort)49405 or (ushort)49325 with a trailing (ushort)0. The uint offsets already use the u suffix, and the null type and the false flag are left as they are. These are all compile-time constants, and each value shown is well within ushort range (49421 is the largest), as is 4 for a byte. So the casts add noise and no meaning. I'll drop them and keep the literals, offsets, types and flags exactly as they are, including the (string) cast on "Contact", which I'm leaving alone.

The one real risk is overload resolution. If either attribute has more than one constructor, bare int literals might bind to a different overload than the cast arguments did. I need to check the attribute definitions before relying on this. The same edit has to go across every Ebx class that uses these attributes, not just this one. A test should read the attributes back through reflection on a few of these types and confirm the flags, alignment, size, offsets and array type values are unchanged.